In the layout template editor, the rows and columns size dropdowns do not show their numbers correctly, so users cannot see which grid size they are picking. The dropdowns should list each size as a readable number, show the chosen value once it is picked, and the chosen row and column counts should be saved with the template.

Today LayoutTemplateDetailViewModel fills RowLookup and ColumnLookup with plain ints from 1 to LayoutTemplateController.MaxGridSize, as BindingList<int>. The view's LookUpEdit controls are probably set up to use a display member and a value member. A bare int has neither, so the lists and the edit text don't show the numbers properly. I could change the editor's column setup to suit raw ints. But the view already expects a Text/Key shape. So I'll keep the view as it is and give it LookupEntry<int> items, with the int as Key and its string form as Text. That means a new using for Garvanex.Infrastructure.Utililities, and both lookup properties change type. RowCount and ColumnCount stay ints, and the lookups still store the key. Any other code that reads these lists as BindingList<int> still needs a look.

The test should drive the real controls. It finds _rowsLookupEdit and _columnsLookupEdit, sets EditValue to 2 on each, and checks that rows.Text reads "2". It then checks that MaximumViewPortCount reaches 4. Last, it checks that the saved template has RowCount and ColumnCount of 2, so the picked value makes it all the way through to storage.